The view model's async commands never actually mark themselves busy. The `if (IsBusy) return;` guards therefore never block a second call, and overlapping loads or saves can run. Opening the account editor with a parameter that is not a PlanoConta can also leave a stale edit mode in place.

Each command method begins with `if (IsBusy) return;` and then awaits a Task.Run whose finally block, per the comment above the first one, clears IsBusy and raises the Depois event. The comment says IsBusy is set before the Antes event, but nothing sets it to true before the work starts. The guard is useless, and any UI bound to IsBusy never shows activity. The fix is to set IsBusy = true on the calling thread immediately after the guard and before Task.Run. Setting it inside the lambda would leave a window in which a second invocation still sees false.

In the account-selection method, Editando is assigned only when the parameter is a PlanoConta. Otherwise it keeps its previous value while PlanoContaSelecionado becomes a new empty account. I add an else branch that sets Editando to false. Tests should cover two things. First, a second call made while the first is running returns early. Second, calling with no parameter after editing an existing account leaves Editando false.